The log helper breaks on messages that contain literal braces, such as SQL or JSON text, when they are logged without format arguments. The entry should then be written exactly as given. Separately, trimming an oversized log file leaves the last kept line without a trailing newline, so the next entry is glued onto it. Trimming should keep one entry per line.

The write path runs string.Format(message, args) whenever the message is non-blank, even when args is empty. Any text carrying an unescaped "{" or "}" makes string.Format throw. The surrounding try probably swallows it, and the entry is lost or garbled. Callers like Logger.Error(ex, sql) are the likely trigger. I'm adding the condition args.Length > 0 so formatting only happens when arguments exist. I'm not escaping braces, because that would change output for callers who pass real arguments. Messages with args and stray braces still throw as before. A test should log "select {x}" with no args and check that it appears verbatim.

The trimming path joins the last maxLenth lines with Environment.NewLine and writes them back. The join puts no separator after the last line, so the next appended entry runs onto it. I'm appending Environment.NewLine after the join. A test should trim past maxLenth, append one entry, and check the line boundaries.